Several interop call sites cast pointers to void* before handing them to native helpers such as DeleteBuffer, delete and the exception_ptr copy and destroy functions. The same pattern shows up in the UnmanagedUnicodeString constructor's IntPtr-to-char* conversion. These intermediate casts add noise and make the marshaling code harder to read. The wanted outcome is cleaner code with identical behavior.

Today __delete passes (void*)_ptr to NativeMethods.DeleteBuffer. The UnitConversion cleanup paths pass (void*)_pin_ptr to NativeMethods.delete along with the size 64ul. UnmanagedUnicodeString converts the IntPtr from StringToHGlobalUni by going through void* before reaching char*. A typed pointer converts implicitly to void* in C#, so the casts on the arguments do nothing. An IntPtr also converts explicitly straight to char*, so the intermediate void* step there is redundant too. I will drop the casts and leave the calls, arguments and null checks as they are. I will do the same in the exception_ptr helpers, CopyExceptionPtr and DestroyExceptionPtr, so that the pattern stays consistent.

Dropping the casts only works if the native declarations take void* parameters or pointer types that the arguments already match. If they were overloaded on other pointer types, overload resolution could change. I still need to check the NativeMethods signatures for DeleteBuffer, delete and the __ExceptionPtr functions. Runtime behavior should not change. A build check, plus a quick test that strings and UnitConversion objects still marshal and clean up without faults, should be enough.